The test suites each keep their own private copies of the same small helpers: running a series of host commands, reading a scalar from the game's database, running a database statement, and setting a private GameParameters field. These copies have begun to drift apart in name and signature. The test run class should offer them once, so every test class shares one version.

Today ServiceTests has Set, Do(Run, ...) and Scalar. MenuTests has Sql, Scalar and a Set(object, field, value) that its Settings method uses to switch on the menu flags. LevelTests has its own Do(Run, ...). Each Do just loops over its commands and passes each one to run.host.Run. Each Scalar and Sql opens a SQLite on GameParameters.Instance.dbName, runs the query or statement, and closes the connection. I'll move these into Run. Do becomes an instance method, because it needs the host, so callers write run.Do(...). Scalar, Sql and a field setter I'll call Param become static. The test files can then pull them in with a using static Run.

Going through the game's own SQLite class keeps its checksum intact. A raw connection would break that. Param loads the asset with Resources.Load, the same way the old Set did. Besides dropping the local copies, the tests lose their calls that turn on m_googlePromoCodeActive, m_googleMenuStoreActive and the rest of MenuTests' Settings. Those flags probably need to be on already from whatever the host registers, and I still need to check that. Every job should behave the same as before the move.